Several codec tests repeat the same six-line block. Each one gets the codec's pooled encoder and decoder, encodes the PCM, decodes the result, and releases both. This makes the tests noisy, and it is easy to forget to release an instance. The round trip should live in one shared test helper that returns both the decoded and the encoded data.

Right now each codec test calls codec.GetEncoder() and codec.GetDecoder() itself, then Encode, then Decode, then Release on both. The tests then assert on the length of the coded buffer and of the decoded buffer. The block is the same each time, so I want one static method on the TestAudio helper class next to Tone and Slice. It takes the AudioCodecInfo and the PCM bytes and gives back the decoded bytes. It exposes the coded bytes through an out parameter, because the tests check coded.Length too. A tuple or a small result type would also work, but out keeps the call sites about the same shape as they are now.

I'm keeping the release order as it is: both instances are released after encoding and decoding. I'm not adding try/finally. If Encode throws, the pooled instances won't be released, but that is the current behavior and the test fails anyway. Both test files that have this block switch to the helper, and their assertions don't change, so the existing length checks keep verifying the same behavior.